The validation helpers in the policy classes use one-letter names. `F` checks that a float is finite and lies within an inclusive range, and elsewhere `F` and `D` do similar jobs. A long `Valid` expression made of `F(...)` calls does not tell a reader what each call checks. Worse, the same letter means "finite and in range" in one class and only "finite" in another. I want these helpers to have descriptive names that say what they check, used the same way across the Core classes, with no change to validation behaviour.

In this class, the `Valid` property chains about a dozen calls to a private static `F(float v, float lo, float hi)`. The helper returns false for NaN or infinity and otherwise applies an inclusive `v >= lo && v <= hi` test. The doc comment above it already describes the behaviour, but at the call sites the name says nothing. Other Core classes repeat the pattern with a different meaning. In the zone and death-state code, a one-argument `F` only tests finiteness. In the boss-camp policy, a separate `D` does the same range test for doubles. So a reader cannot carry one meaning of the letter from file to file.

I am renaming the range check to `FiniteIn` and the plain finiteness check to `Finite`. The boss-camp class has both a float and a double range check, and there I turn `D` into a `FiniteIn` overload. That is safe because overload resolution picks the right one from the argument types. I am keeping the helpers private per class rather than pulling them into a shared utility. A shared utility would touch more files for a naming fix and is not needed for the readability goal. The bodies stay exactly as they are, including NaN rejection and inclusive bounds. The field-dependent bound, `MaxWalkSeconds` checked against `MinWalkSeconds` as its lower limit, also stays.

The rename has to reach every call site in each class, and I should grep for any remaining `F(` or `D(` helper uses in the other Core files. No behaviour changes, so existing tests should still pass unchanged. A test pinning this down would assert that the defaults are valid, that NaN or infinity in any field invalidates the policy, and that `MaxWalkSeconds` below `MinWalkSeconds` fails.